In the employee movement editing code, the local variable that holds Oids.oidDevices is called movimentIdType. It actually carries a device identifier and has nothing to do with the movement type. Readers confuse it with movimentType, which is passed right next to it. The variable should have a name that says it holds a device id, and behaviour must stay exactly the same.

In the save path, the code sets a string to Oids.oidDevices and calls it movimentIdType. It then passes that string to DbMethods.addMoviment, just after movimentType. If addMoviment returns something other than "-1", it also passes the string to Core.CheckMovementsParameters. The value is a device oid, not a type. With two similar names side by side in the addMoviment call, it is easy to assume both describe the movement's kind, or to swap them by mistake. I will rename the local to idDevice, which matches the idZones and idWorkSchedule naming nearby.

This is a purely local rename. The local is declared inside this method, so the only places to update are its declaration and those two calls. No signature changes, the value stays Oids.oidDevices, and the argument order is untouched. I am not renaming the matching parameters inside addMoviment or CheckMovementsParameters; they can be checked separately. No new test is needed beyond a build. An existing edit-and-save path should still create the movement with the same device oid as before.